The element selection filter lets the user pick from a single category only. It never accepts references, and it cannot narrow the choice by any other rule. The missing-framing-types work needs picks that span several categories, can optionally accept references, and can be restricted further by a caller-supplied test. Existing single-category callers should keep working as before.

Today ElementCategoryFilter keeps one BuiltInCategory. AllowElement defers to elem.IsElementOfCategory for that category, and AllowReference always returns false. That means a pick cannot span, say, beams and columns. It also cannot reject elements of the right category that fail some property check, and it cannot be used for face or edge picks. I'll store an array of categories, a flag for references and an optional Predicate<Element>. A params constructor keeps calls like new ElementCategoryFilter(BuiltInCategory.X) compiling, and it chains to a full constructor with no references and no condition.

The match now compares each category's int value with elem.Category.Id.IntegerValue. It guards against a null element or null Category, which some elements have. A null condition means no extra restriction. AllowReference just returns the flag. I'm not sure whether IsElementOfCategory is still used elsewhere, so that needs a look.

Tests should pin down several cases. An element in any listed category passes. An element in an unlisted category fails. An element with a null category fails. The predicate can veto an element. AllowReference follows the flag and defaults to false. An empty params call accepts nothing, which callers should know.